Deserializing a StaticString from XML interns its text into the shared static string table without any synchronization. When several threads read XML at once, the lookup table and list can get out of sync or corrupted. Interning should be reliable under concurrent deserialization.

The XML read path pulls the element text with ReadElementContentAsString, then checks StaticString.handles for an existing handle. If there is none, it takes strings.Count as the new handle, appends the text to strings and adds the pair to handles. These are three separate steps on shared static collections. Two threads interning the same or different text can both read the same Count and end up with duplicate or mismatched handles. A concurrent Add can also corrupt the dictionary itself, or make it throw on a duplicate key. The comment says this mirrors the string constructor, and that constructor probably needs the same protection, so I should check it and lock on the same object there.

I wrap the whole lookup-or-insert in a lock on StaticString.handles. Reading the element stays outside the lock, so reader I/O never holds it. A concurrent dictionary alone would not work here, because the handle has to stay consistent with the list index. A test should deserialize the same and distinct values from many threads and check that every handle maps back to its text and equal texts share one handle.